The BO variant of the Verschlagwortungsknigge (tagging rules) configuration is mixed up with the plain variant in three ways. Its Betreff list is stored under the plain description key. Its new/edit work item is registered under the plain variant's name. The installed-component check for "K0000128" throws when the environment manager does not know that component. The BO workflow should use its own keys and names, and the check should simply report "not installed" when the component is missing.

In the branch that loads data, the result of iWertManager.GetBoBetreffList() goes into State under "PeldeRel.Configuration.Verschlagwortungsknigge.BeschreibungData". That is the non-BO key, so the BO data overwrites or is confused with the plain description data. It should go under a BO-specific key, "…BoBeschreibungData". In the same way, BoVerschlagwortungskniggeNewEditWorkItem is added with the ID "PeldeRel.Configuration.Workflow.VerschlagwortungskniggeNewEditWorkItem". That ID probably collides with the plain work item's ID, so it becomes "…BOVerschlagwortungskniggeNewEditWorkItem". I still need to check elsewhere that whatever reads the BO state, such as the BO view or presenter, already uses the "BoBeschreibungData" key. I also need to check that nothing looks up the BO work item by its old ID.

The installed-check property chains GetComponent("K0000128").IsSuccessfullyInstalled(). If GetComponent returns null for an unknown component, that throws a NullReferenceException. I'll store the component in a local variable and return false when it is null. Catching the exception instead would hide other failures. A test should cover three cases: the environment manager returns null for "K0000128", the component is installed, and the component is not installed. Another test should confirm that the BO Betreff list lands under the BO key, not the plain one.